In the TotalAgility project dialog, selecting a category whose projects fail to load still marks that category as selected. Clicking it again does nothing, so the user cannot retry. Refreshing the tree has the same effect, because the old selection blocks the reload. Separately, when unlocking a project fails with any repository error other than "project does not exist", nothing is shown to the user. The selection should only stick once loading succeeds, and every unlock failure should be reported.

The category selection handler sets SelectedCategory before it calls AddProjectsByCategory. The guard compares identities by reference: it only reloads when the new identity differs from SelectedCategory. So a failed load leaves a stale SelectedCategory, and clicking the same node again is ignored. The comment says AddProjectsByCategory sets SelectedCategory "again" once loading succeeds, so the early assignment is redundant. I'll drop it and let the successful load be the only place the selection is recorded, and fix the comment wording to match.

The refresh path calls UpdateProjects(TreeViewCategories) and then restores the selection by project name. After a refresh the old SelectedCategory would still match and block the reload, so I'll clear it to null before the rebuild. I haven't confirmed whether the rebuilt tree yields new CategoryIdentity instances. Clearing it avoids relying on that. I could have made the guard compare identities by value instead, but that would change other behaviour, so I'll leave the guard alone.

In the unlock catch, the comment says repository errors other than a missing project are not shown here. I'll add an else branch that shows repoExc.Message through the same dialog service, and update the comment.

Tests should pin three things. A failed load leaves SelectedCategory unchanged, so reselecting the node retries. A refresh reloads projects. A non-missing-project repository error during unlock shows a message box.